A comment that follows a statement on the same line breaks parsing. The comment eats the line break, so the statement before it is never ended. A comment on the last line with no line break after it also fails in the lexer. Both forms should parse normally, so that callers no longer have to append a newline to the source.

Right now mCOMMENT loops from the quote to the end of the line and then calls mNEWLINE(false). That call consumes the line break as part of the comment, and no NEWLINE token is produced. For "DIM X ' trailing" this means the DIM statement has no NEWLINE ending it, and the parser runs into the next line. When the source ends in a comment with no break, mNEWLINE fails because there is nothing to match. The editor helper works around this by appending "\n" before it lexes. That only covers the second problem, and only for callers that append it.

The cleanest fix is to have mCOMMENT stop before the line break and drop its mNEWLINE call. The '\n'/'\r' case in the token switch then emits the NEWLINE as usual, and end of input simply ends the comment. Handling trailing comments in the grammar would spread the fix into the parser for no gain. One consequence is that a line holding only a comment now yields a NEWLINE. I probably need to check that the parser accepts empty statements there. The editor helper can stop appending "\n". The parse test should use a trailing comment after DIM X, plus comment-only lines, and still expect three nodes.